Several parts of the CasaClima PRO and EstesoV5 export code refer to the archive element types (Opaca, Precalcolata, Finestra and their enums) only as `Elementi.…`. These short names depend on which imports and namespaces are in scope, so they can resolve ambiguously or to the wrong place. The instance property `DispersioniZona` also shares its name with the shared cached lookup it calls, which is confusing to read. Every such reference should name the archive types unambiguously, and the cached helper should have a clearly distinct name. Behaviour must not change.

In the CASACLIMA_PRO class, the instance property `DispersioniZona` opens the connection if needed and then calls a private shared property that is also named `DispersioniZona`. That shared property takes an extra `SqlCeConnection` parameter and caches a `clCollezioneDispersioni_11300` per zone in the `Dispersioni` dictionary. The two overloads differ only by that parameter, and one is shared while the other is not. A reader, and possibly the compiler's overload resolution, has to work harder than it should to tell which one is meant. The cached helper also reads as if it were the public entry point.

The other problem is name qualification. The shared caches `Precalcolata`, `Opaca` and `Finestra` create their dictionaries and elements as `Elementi.Precalcolata`, `Elementi.Opaca` and `Elementi.Finestra`. Their return types, however, are already written as `Archivi.Elementi.…`. The EstesoV5 export code and the CasaClima PRO code that filters opaque dispersions do the same, including in `Select Case` labels on `E_TIPO` and `E_TIPO_PRECALCOLATA`. A bare `Elementi` binds to whatever the imports and the enclosing namespace make visible. If something else called `Elementi` is reachable from these files, these references become ambiguous or point to the wrong type. Writing `Archivi.Elementi` everywhere removes that dependence and matches the signatures that already use the full form.

I'm choosing explicit qualification over a type alias in an `Imports` line. It keeps each use self-explanatory and needs no changes to file-level imports, whose wider effects I would have to check file by file. For the overload, I'd rather rename the shared one to `DispersioniZonaCondivise` than rename the instance property. The instance property is the one callers use, and its name should stay as it is. The only caller of the shared version I know of is the instance getter, but I still need to search the project for other uses before renaming.

Every affected place has to change together: the shared caches in this class, the opaque-dispersion filter that compares against `_Trasparente` and `_CasaClimaPRO_Ignora`, and both EstesoV5 files that map opaque and precalculated types to the `tipo` codes 0 to 3. Any remaining bare `Elementi.` reference elsewhere probably needs the same treatment, so a project-wide search is warranted. Enum members must keep the same values. The `Select Case` blocks leave `tipo` at its default for unlisted types, and that must stay true.

Nothing at runtime should change. The project should build cleanly, and a zone's dispersions should still be cached once per `idZona` and reused. The connection handling stays the same: it opens only when the connection is not already open and closes only in that case. Export output for sample projects, particularly the `tipo` values for opaque and precalculated surfaces, should match what it produced before.